The AC connection plan printout can't yet draw elements that are turned sideways or drawn relative to their own origin. The print helper class only offers region calculations, so plan-drawing code has no way to reach the page surface, shift the drawing origin, or rotate the drawing. Rotated and offset parts of the plan need this so they can be printed correctly.

Today the print helper exposes a few layout helpers, such as a height calculation that adds 2 and verschiebeBereich, which wraps transformRectangleF to move a rectangle. None of these give callers the page's Graphics object or let them change its transform. The new AC plan code, probably PrintRangeACPlan with its Melvato user handling that comes alongside, needs to place symbols at an offset and turn them. Computing every rotated coordinate by hand would spread trigonometry through the drawing code. Instead I give the helper a read-only MyGraphic property returning Me.Graphics. I also add two thin wrappers over TranslateTransform and RotateTransform, with names in the existing drucke_ style and documented as using mm units and clockwise rotation, since y points down.

The wrappers return quietly when Graphics is Nothing, so they can be called before or outside a print page without throwing. They don't save or restore any state. Callers undo a change by applying the opposite offset or angle, which the summaries state. Order matters: rotation applies around the current origin, so callers should translate first and then rotate. A test should check that translating by (dx, dy) and then by (-dx, -dy) leaves the transform at identity. It should also check that a 90-degree rotation maps a point on the +x axis onto +y, and that both calls do nothing when Graphics is Nothing.